On the Vita, the L, R, Start and Select buttons do not react to a press the way the arrow buttons do. On the title screen, pressing Start can probably run the start handling more than once. These four buttons should trigger their actions the same way the arrows do, and a Start press on the title should be acted on only once.

In the input polling region of DeviceInputController, the four arrows go through CheckPressedButtonAction. The shoulder buttons, Start and Select go through CheckButtonDownAction. From the names, one probably reacts to a fresh press and the other to the button being down, but I still need to confirm both helpers against how VitaButtonInput reports flags. The mismatch probably explains why these buttons behave differently from the arrows. The simplest fix is to route all eight buttons through the same helper and keep the existing callbacks (OnLButtonPressed, OnRButtonPressed, OnStartButtonPressed, OnSelectButtonPressed). I prefer that to adding special handling per button.

Start also drives the title scene, so its handler needs to guard itself. Right after the early return, and before playing the kPressStart clip and calling StopFading on the blink, it will set available_to_press to false and disable the component. A second event from a held or repeated press then does nothing.

A test should check that holding each of the four buttons calls its callback the same way the arrows do. It should also check that on the title screen, Start plays the press sound and starts the transition exactly once.